The null checks on the graphics object in the outer and inner border drawing routines are written with a cast to object before comparing against null. That is harder to read than it needs to be. They should become plain null comparisons, and behaviour must not change.

Both routines first pick the topLeft and bottomRight colours. They then call DrawBorderLines only when gx is not null, and after that always call CalcEdge so the rectangle still shrinks. The comment explains that a null gx exists so the area inside the border can be measured without drawing. The cast to object forces a reference comparison and skips any overloaded equality operator on gx's type. That makes sense only if such an overload exists and behaves oddly. I still need to check what type gx is and whether it overloads ==. If it is a plain reference type with no operator, the cast does nothing but add noise.

I will write gx != null in both places and leave the ordering alone, so CalcEdge still runs after the check whether or not gx is null. A test should pin down measurement mode. Passing a null gx to each routine must shrink rect exactly as a real graphics object does, and it must not throw. With a real gx, the lines must still be drawn.